The tap-punch sequence check, which compares input sequence numbers as unsigned values, is wrapped in redundant noise and hard to read. It should read plainly while keeping exactly the same queueing and clearing behaviour for taps.

Right now the code casts both aInput.tapPunchSeq and lastTapPunchSeq to uint, and each cast is wrapped in its own unchecked(...). If the new number is higher, the difference is added to pendingTapPunchCount, capped at K.MAX_BUFFERED_TAP_PUNCHES. If it is lower, the queue is cleared. The unchecked wrappers only matter if this code compiles in a checked context, where casting a negative int to uint would throw. By default C# is unchecked, so they are probably just clutter. Before I drop them, I still need to confirm that the project does not turn on checked arithmetic.

I'm keeping the plain (uint) casts rather than comparing as ints. Unsigned comparison is the behaviour the comment describes, and it decides how negative sequence values are ordered. The delta subtraction and the update of lastTapPunchSeq stay as they are. A test should check these cases: a higher sequence adds the delta up to the cap, a lower one clears the queue, an equal one changes nothing, and negative sequence values are ordered as unsigned without any exception.